When the advice card is open (for example the "quit the game?" question on the main menu), a tap on a menu button behind it still reaches that button. The card should block the screen behind it, so that only its own buttons respond until it is dismissed.

Today sGUIRoot casts a ray with RaycastAll on the default raycast layers. It keeps only enabled sGUIButtons and picks the one with the lowest z, so any non-button collider in front is ignored. The card's Advice_Base gets a default BoxCollider that does not cover the screen. A tap at MM_Options_Button therefore falls through to the main menu. I am reworking sGUIRoot so the front-most collider on the GUI's own layer, judged by hit distance, takes the tap, and a button only gets it if that collider is the button. The base then needs a collider that spans the whole view. I am giving it a size of 18 by 10 with zero depth at the card's plane, behind the fronts of its own buttons, so those buttons still win.

The sizes are a guess at the screen extent. I still need to check them against the GUI camera and aspect ratios, and confirm the base sits on the GUI's layer. The test should tap MM_Options_Button while the YES_NO question is up. It should assert that the credits do not show and that the advice stays YES_NO, then that the No button still closes it.